The Unity version conflict check in the package resolution code is harder to read than it should be. It makes a second, cast copy of a package it already holds, and the code that adds the requested package to dependencies loads the project manifest twice in a row. The helper code that builds relative paths and local package paths also wraps single paths in a combine call that does nothing. Please tidy these spots so each step says only what it does. Conflict reporting, dependency resolution and path results must not change.

In the Unity version conflict block, the method casts `iPackage` to `VRCPackageManifest` as `vrcPackage`. It then reads `unity` and `Id` through that local and calls `GetChangeType` on it. A variable named `package` is already in scope, and it is probably the same manifest with the same type. If so, `vrcPackage` is a second name for one object, and a reader has to check whether the two could ever differ. The hard cast is also a quiet failure point. It throws if `iPackage` is ever some other `IVRCPackage`, even when `package` is fine. I still need to confirm that `package` is declared as `VRCPackageManifest`, or as something that exposes `unity` and `GetChangeType`, and that it refers to the same package as `iPackage` at this point.

If it does, the fix is to drop the cast and use `package` throughout. That covers the empty `unity` check, the `System.Version.Parse(...).Major` comparisons against `projectUnityVersion`, the `VPMProvider.HasPackage` and `GetPackage` lookups by `Id`, and the values passed as the new Unity version. The calls to `AddUnityVersionConflict` keep taking `iPackage` as their first argument. I keep that as is so the signature and what gets recorded stay the same. I considered going the other way and using `vrcPackage` everywhere instead of `package`. That would keep the cast and the risk, so I don't prefer it.

The branch logic itself has to stay exactly as it is. On a 2022+ project, an empty `unity` conflicts when the package is not installed, reported as Added with "No Unity version is defined". It also conflicts when the installed copy's `unity` contains "2022", with the computed change type. A declared major below the project version conflicts only if the installed copy's major equals the project version and the change is a Downgraded. On an older project, a declared major above the project version conflicts when not installed, or when the installed major is at most the project version. The casts of `VPMProvider.GetPackage(...)` results to `VRCPackageManifest` stay. Those act on the provider's return type, not on the local I'm removing.

Further down, where the requested package is added to dependencies, `vpmManifest = VPMProjectManifest.Load(Path)` runs twice back to back. Nothing happens between the two loads, so the first one is wasted disk work. I'll remove the earlier one and keep the one under the "Always add the requested package itself" comment. That way the manifest is still freshly loaded after the dependency loop above it.

In the helper code, `Path.Combine(new[] { subdir.FullName })` and `Path.Combine(packageDir.FullName)` each pass a single path, so they are probably just that path. Using `subdir.FullName` and `packageDir.FullName` directly says the same thing. The relative path step still replaces `rootDir` and trims leading separators, so `excludedPaths` matching should not change. I want to confirm that single-argument `Path.Combine` does no normalisation we depend on.

For tests, I want the existing Unity conflict cases pinned before and after. Those are a package with no `unity` on a 2022 project, both fresh and replacing a 2022-targeted install. Then a 2019 package downgrading a 2022 install, and a 2022 package on a 2019 project, both fresh and installed. Each should produce the same change type, old and new versions and message. A dependency install test should still show the requested package in the project manifest. An exclusion test with nested subdirectories should still skip the same relative paths.